Analytics records when every friend has been invited, but not when a player invites some new friends partway. We want an event each time the invited-friends count grows, carrying the new total, how many were just added and the player's level, so invitation progress can be tracked.

The controller already reports a completed invitation set through a partial hook, OnAllFriendsInvited, and its tracking methods follow one pattern: add params to _sender, call AddLevel, then Send. Nothing fires for incremental invites, so analytics can't see partial progress. I'll add a public tracking method that takes the previous and current counts. It sends the total as the friends-amount param and the delta, count minus previousCount, as the amount param, under the invitation event constant. Passing both counts rather than a precomputed delta keeps callers simple and lets the extension hook see both values. I'll also declare a partial OnNewFriendsInvited hook mirroring OnAllFriendsInvited, so another part of the partial class can react, for example for platform-specific reporting.

The constants DTD_PARAM_FRIENDS_AMOUNT_LOWERCASE, DTD_PARAM_AMOUNT_LOWERCASE and DTD_EVENT_INVITATION_FFIENDIES need to exist in AnalyticsConstants; I'll keep the event constant's name spelled as it is. The caller, probably the invite flow, has to supply the count from before the invites. The method doesn't guard against a zero or negative delta, so callers should invoke it only when the count actually grew. A test should check the param values, especially the delta, and that the hook receives both counts.